The shared constants are probably being regrouped under a single Constants type instead of living in namespaces. This control file and many others still import them as namespaces and through a local REF alias, so they no longer build. They need to compile again, and conversion output must not change.

Right now the file pulls in BRARAREL.GVConverter.Common.Constants and Constants.ENUMS with plain using directives, as if they were namespaces. It also reaches REFERENCE through a REF alias. If Constants is a class with nested ENUMS and REFERENCE types, a plain using of a type is a compile error. Switching both to using static brings the nested types and static members into scope. That makes REFERENCE usable by its own name, so the per-file REF alias is redundant. An alias to a nested type would still compile, but keeping it in some files and not others is noise, so I'm dropping it everywhere. Any REF. references in this file's body then have to become REFERENCE. I still need to check the body for them.

The risk with using static is name clashes. Static members or nested types of Constants could collide with members of the control base classes or with types from other imported namespaces, such as Json component names. That would give an ambiguity error or, worse, quietly resolve to a different symbol. I'll go through each affected file for that. Many sibling files need the same import rewrite. The check is that the whole solution builds and that converter output for existing sample XML is identical to before.